The transfer order detail control, along with the rest of the transfer order screens, no longer builds against the current shared client libraries. It still refers to section, application and action identifiers that are gone or renamed: the singular transfer order section, older application types, Read/Write actions, template-change and export actions, and the platform type group. It also calls some helpers with outdated arguments. These screens need to compile again, and their role and state-machine checks need to match the current role definitions, so that users keep exactly the rights they had before.

Right now the detail control uses SectionType.TransferOrder for every role check. That covers the state-machine toolbar, the open-product, export, auto-propose and voucher buttons, and the rights lookup in LoadRights. It pairs this with ApplicationType.Validity, and it compares against ActionType.Read, Write, TO_ChangeTemplate and ExportReport. The shared enums now use SectionType.TransferOrders, ApplicationType.WinClient, ActionType.View, Edit, ChangeTemplate and Export, so none of these references resolve. The neighbouring files have the same problem with a mix of Home, Undefined, TO, OPERATIONAL and Dalnetix application types. Those all need to become WinClient as well.

In this file I only want to rename. I will not restructure anything. LoadRights keeps its current logic. With no roles, or with neither View nor Edit, the user sees the "no rights" message and the method returns false. Edit still takes precedence over View, giving editable fields and the unfiltered product list. View alone gives read-only editors and filtered rows, and it also disables the state-machine toolbar. Template changing is still its own separate right. For this to be correct, View and Edit must mean what Read and Write meant. I still need to check the role definitions to confirm that the new names are a one-to-one rename and not a different granularity. TO_VisiblePermissionForAddingPDVs keeps its name, so only its section changes.

Two more compile fixes are needed. The loops over TOTemplateInstanceMotivationTypeSL, PaymentTypeSL and ChannelTypeSL use var and then read TypeName. Their List is probably typed loosely now, so var infers something without TypeName. Declaring the loop variable as TypeVO restores member access and casts each element. If a list ever held something other than a TypeVO, that cast would throw at load time, so I should confirm what those lists contain. The platform combo has to read TypeVO.TypeGroup.TOTemplateInstancePlatformType in place of PlatformTypes. I will also add a using alias for StateMachineToolbar that points at welvolor.dalnetix.Client.Win.App.Controls. The bare name is probably ambiguous among the imported namespaces, and the alias settles it without fully qualifying every use.

Other files in the same folder have matching fixes. FormTypes.TransferOrderVouchers becomes TransferOrderVoucherDetail, and Deliveries becomes DeliveriesList. The progress stripe calls become ShowBusy and HideBusy. GetProductItemsWithValuesForTOinstance, WordUtil.Print and DistributorService.GetStockDistributorId take extra trailing arguments, which I fill with 0 and null. The goal there is to keep the previous behaviour, though I should confirm that those defaults really do mean "no change". After that, any other file still referencing the old enum members needs the same treatment until the project builds cleanly.

I also considered keeping the old names through compatibility aliases in the shared enums. I am not doing that. It would hide the mismatch with the current role data and leave two vocabularies in use. Moving every caller to the current names keeps the checks consistent with what the server stores. ApplicationType.WinClient applies everywhere, including spots that used different application types before, which is worth a look against the role table.

For testing, I want to cover LoadRights with a few role sets: View only, Edit only, both, neither, and ChangeTemplate with and without Edit. Each case should give the expected editor state, row filter, toolbar enablement and return value. I also want toolbar construction covered, so that the open-product, export, auto-propose and voucher buttons appear only for users holding the matching TransferOrders roles. Finally, the motivation, payment, channel and platform combos should fill with the expected items.